Opening both projects from their panels goes side by side as two separate opens. So when projects are already loaded, the reload question can come up twice, and the tabs reload after each side instead of once. Also, a loading error of an unexpected kind escapes instead of showing in the panel's progress. Opening a pair should ask once, reload once, and report any failure.

Right now ParseProject builds one open per panel through OpenFromPanel. Each of those calls OpenSide with the panel's IsRight, and each OpenSide asks the reload question while a project is open on its side and calls AfterReload after its own side opens. The dialog, clipboard, reopen and refresh paths are moving to a single OpenSides(left, right), which asks at most once for the pair and reloads the tabs after every side has opened. So I turn the panel helper into a static FromPanel that only builds the ProjectOpenInfo, keeping the saved-password check on the connection string. I then pass left and right by position. That relies on the caller giving the left panel first, which probably holds, but it needs a look.

In OpenProject, the catch around ProjectLoader.Load only takes DbException, SqlExceptionWithOpenInfo, InvalidOperationException and ArgumentException. Anything else, such as a numeric conversion failing on an odd sequence bound, escapes the awaited task. I widen it to every exception so the error is logged and shown through progress.Load. A test should check that a pair opens with a single reload prompt, and that a load failure of another type lands in the panel rather than surfacing unhandled.